The PlayersFilter class uses a boolean field named reset_Renamed to mark that the filtered player list should be thrown away and rebuilt on the next filter call. The name gives a reader no hint of what the flag means, and because it is internal, other code in the assembly may read or set it. I want the field renamed so its purpose, a reset that has been requested but not yet carried out, is clear from the name alone. Behaviour must stay exactly as it is now. This is purely a readability cleanup.

PlayersFilter keeps a working list, `lista`, that each filter method narrows step by step. `reset()` does not clear the list. It only sets a boolean flag and returns `this`, and the comment next to it says the list is cleared by the next filter that reloads. The loading helper that takes `origen` checks this flag. If `lista` is null, it creates a new list and clears the flag. If the flag is set, it calls `lista.Clear()` and clears the flag. Then it appends the players. Each filter method (`eliminame`, `getJugadoresEquipo`, `getJugaresPorLinea`, the desmarcados and zone filters, a couple of getters, and the random pick) starts with the same check, `lista == null || flag`, and when it is true calls `cargarLista` for `GameStates.teams[0].main_players` and `teams[1].main_players`, except `getJugadoresEquipo`, which loads only the requested team.

The problem is only the name. `reset_Renamed` reads like leftover noise rather than a description, and in `if (lista == null || reset_Renamed)` it does not say that a reset is pending. Anyone tracing the deferred-clear protocol has to find `reset()` and its comment to understand it. `reset_pending` says exactly what the flag means: `reset()` has been called and the clear has not happened yet.

I am keeping the mechanism and changing only the identifier. An alternative the code hints at is to have `reset()` clear the list right away and drop the flag. That would change behaviour, though. The lazy clear happens inside the loader right before reloading, and `getJugadoresEquipo` has a separate branch that prunes the existing list when no reload is needed. Clearing eagerly would make `lista` an empty, non-null list, so the null-or-flag checks would skip the reload and the filters would run on nothing. A pure rename avoids that risk.

Every reference needs to change together: the declaration, the two assignments and the condition in the loader, the assignment in `reset()`, and the condition at the top of each filter method and getter. Those are all the uses I know of in this class. The field is `internal`, so other classes in the same assembly could touch it, and a build will fail loudly if any do. Before finishing I will still search the rest of the project for `reset_Renamed` and update any hits, including strings or reflection, where the compiler would not catch a miss.

Edge cases are about keeping behaviour identical. The loader must still clear the flag in both branches, the null case and the pending-reset case. Otherwise a fresh list could be cleared again on a later load partway through a filter chain, dropping `teams[0]` players once `teams[1]` is loaded. Nothing about the conditions changes. Only the name does, and I will check each replaced condition so none is accidentally inverted or dropped.

For tests, I would pin down the deferred-reset contract, since that is what the name now describes. Run a filter, call `reset()`, and check that the list still has its old contents until the next filter runs. Then check that the next filter reloads both teams' `main_players` from scratch, with no duplicates from the previous run. Also check that two filters chained after one `reset()` narrow a single reloaded list instead of reloading twice.